Several MonoBehaviour scripts carry needless temporaries and redundant casts. Examples are a local that only feeds a cast or a single call, and `as GameObject` on an Instantiate call that already returns a GameObject. This noise makes the code harder to read. The scripts should be tidied while runtime behaviour stays exactly the same.

In `GLAniController`, the prefab path stores `itemObj.GetResourceObj()` in an `Object` local named `prefab`. The only use of that local is the next line, which casts it with `as GameObject`. In the audio branch, `audioNames[audio_idx]` goes into `audio_clip_name`, and that local exists only to be passed to `PlayAudio`. Neither temporary carries meaning beyond its expression, so I can inline both. Keeping the `as` cast matters, because `GetResourceObj` probably returns a base `Object`. A non-GameObject result must still become null and take the existing early return. The random-versus-paired choice of `audio_idx` stays as it is.

Other scripts need the same cleanup. In a couple of them, `GameObject.Instantiate(...) as GameObject` loses its `as GameObject` cast and stays a plain `GameObject.Instantiate(...)` call. In `UIStatusController`, a `gmobj` copy of `base.gameObject` is used once inside the callback. Reading `gameObject` when the delegate runs gives the same component's object, so it is equivalent. I should still check that `FoodUI` and `BuyOne` are declared as GameObject, so the generic overload returns GameObject. There is no new behaviour to test. Existing prefab-spawning and audio-playback paths should behave identically, including the null-prefab early return.